Sketch entities can sit on many overlapping layers (Normal, Outline, Guide, Transformation, Calibration, Operation, Bend, Surface, Text), and each view filters them differently. The layers should come down to cut, construction and marking, so that geometry is treated the same everywhere. Line endpoint roles should read as start and end.

At the moment the construction toggle in SketchEditor puts an entity back on SketchLayer.Normal. Elsewhere a plain outline is Outline, and helper geometry is spread across Guide, Transformation, Calibration, Operation or Bend. Each caller excludes its own subset of these, so the same entity can count as part contour in one view and be skipped in another. I am folding everything non-cutting and non-marking into Construction, plain geometry into Cut, and surface fill and text into Marking. Toggling off construction then gives Cut. The endpoint walk in this file also pairs l.A and l.B with PointRole.A and PointRole.B. Those become Start and End, which says more than the field names do.

Every user of the old values has to move together. That covers the recolour reset and WithColorMode, Recolorable, the unfold drawing text, and the Part3DView filters that used to test Bend or Operation next to Construction. Loading of stored sketches that still carry old layer names probably needs a mapping, and I still need to check that. Tests should pin down three things. Clearing construction gives Cut. Endpoints report Start for A and End for B. Entities on Construction stay out of the outline, recolour and unfold filters.